When the promo code asks the HTTP helper for something while an earlier request is still waiting on its answer, the newer request does not reliably go out, and the answer that comes back may not belong to it. The last request made should always be sent, and its callback should receive that request's own body. The older, superseded request should not deliver its answer through any callback. Callers depend on `reqeuest` behaving predictably when calls overlap, so this needs a test that holds the server mid-answer and pins the behaviour down.

The only existing coverage, `HttpRequestAnswersThroughItsCallback`, starts an `HttpListener` inline. It echoes the method and body for each request, and checks a GET, a POST and a refused connection. Each of those requests gets its own helper through `Request`, which disposes the helper afterwards. Nothing exercises one helper instance receiving a second `reqeuest` while the first is still in flight. I suspect that case is where the helper goes wrong: it probably keeps a single pending state, so a call made mid-flight is dropped, or it gets the earlier answer. I still need to look at `HttpAsyncRequest` to confirm exactly how it fails.

To test overlap deterministically, the server must be able to stall on a particular request. I will pull the listener setup into a static `Serve` helper that hands back the listener and its url. It will take an optional `hold` callback, invoked with the posted body before the reply is written. The existing test then shrinks to `using var server = Serve(out string url)`, and its assertions stay as they are. I prefer a hook in the shared helper over a second hand-rolled listener. That keeps one echo server for both tests, and the hook costs nothing when it is null.

The new test uses two `ManualResetEventSlim`s. The hold callback sets `firstArrived` when it sees "first" and then waits on `release`, with a bounded wait so a bug cannot hang the run. Once the first request has reached the server, I issue "second" on the same helper instance and then release the server. Answers go into a `BlockingCollection`. The test takes the first one to arrive, with a timeout, and asserts it is "second: POST second". That pins down both halves: the second request really was sent as a POST with its own body, and the first request's answer did not reach a callback ahead of it.

Timeouts stay bounded everywhere, so a regression fails the test instead of stalling it. The helper itself must also change so that a new call replaces the pending one. The earlier completion should be ignored or cancelled rather than routed to the newer callback.